The static field on CharContoller that holds the current mission's type is spelled "mype", which looks like a typo for "mtype". It is read and written across the character controller and also from CameraController when the mission pause, failed and success screens get their statistics. The misspelling makes the code harder to search and easy to mistype next to hdf and mid. I want the field to carry the intended name everywhere it is used, with no change to mission behaviour, goal values, texture lookups or the numbers passed to the mission screens.

CharContoller keeps two public statics that describe the active mission: hdf, the target value, and mype, which says what kind of goal it is. SetMulti's big switch on the mission id sets both. For example, case 0 sets hdf to 190 with type 1, case 38 sets 390 with type 2, and case 39 sets 41000 with type 3. The type is then used in many places. The per-tick update checks it against 3 for a point threshold and against 2 for elapsed time. A switch in the success check and another in MissInfo choose which stat counts. AddPizza skips the pizza increment when the type is 5. SetMulti also builds the mini-mission texture path from it, "textures/mini/" plus the type. The value is right. Only the name is wrong, because "mype" is almost certainly meant to be "mtype".

The fix is a plain rename. Nothing about the logic is broken, so I won't touch conditions, case values or hdf. The field keeps its type, stays public and static, and keeps the same spot in the declarations. The Start initialisation to 0 keeps working as before, just under the new name. I thought about adding a property named mtype that forwards to the old field, so outside callers could move over slowly. But the only outside reader I know of is CameraController, and I can update it in the same change, so a shim would just leave two names for one value.

The part that needs care is outside this class. CameraController builds int arrays from CharContoller.mype and CharContoller.hdf and sends them with SendMessage("SetStatics", ...) in three places: the mission pause path, the mission failed path (which also adds sts[0] and sts[1]), and the mission success path, which passes hdf twice. Each of these has to read the new name. Otherwise the project won't compile. The order of array elements must not change, because MissionPause, MissionFailed and MissionSuccess probably read them by index. Before finishing I still need to search the whole project for any other reference to the old identifier, such as other screens or UnityScript files. Those would only break at compile time, but a reference built by string through reflection or SendMessage would not be caught by the compiler.

There is one runtime detail. The texture lookup joins a string with the integer, so the loaded resource path depends only on the value and not on the field name. Renaming cannot change which mini texture loads. Likewise, no PlayerPrefs key contains the field name. The persisted keys I see, "pizza" and "missid", are literal strings that don't depend on it, so saved data is unaffected.

Edge cases are few because the behaviour is the same. A mission id not covered by the switch leaves the type at whatever it already was, the same as before. Free runs still start with the type at 0 from Start, which AddPizza treats as "not 5" and so still awards pizza.

To test, I would build and then play one mission of each kind the switch sets up. I'd check that a type 2 mission still ends on elapsed time against hdf, that a type 3 mission still ends when points reach hdf, and that a type 5 mission still doesn't add pizza. I'd also open the pause, failed and success screens and confirm they show the same goal type and target values as before, and that the mini mission icon still loads. A grep showing zero occurrences of the old name confirms the rename is complete.